The Data Integration Wizard's customer and instrument imports need output reports in the output folder, the same kind the other import types already write. For customers, users want one text file listing the source customers found in MelriBex, or those that were (or would be) left uncreated, and another listing those not found, or created (or that would be). For instruments, users want a summary with record counts, duplicates, field-count problems, truncations, bad book types, missing codes, and created/not-created totals. Validation runs should be worded conditionally, and no empty list files should be written.

This partial class already writes result reports for other wizard flows. Those writers follow a fixed shape. They build a file name from the step and StartTime formatted as yyyyMMddhhmmss, and combine it with SharedSettingsPage1.OutputFileFolder. They start the text with GetFormattedReviewText with HTML tags stripped by a regex, and finish with _WriteAllTextToFile. The customer and instrument import results have no such writers here. The worker results, DataIntegrationWorkerImportCustomerResults and DataIntegrationWorkerImportInstrumentResults, have nowhere to land as a text report. Someone running an analysis or a validation cannot see which records matched MelriBex or which would be created.

I'll add three private writers that follow the existing pattern rather than inventing a new one. That keeps headers, timestamps and folder handling the same across every report. I considered one customer writer that emits both lists into a single file. The request asks for separate files per outcome, though, and splitting them lets each file skip itself when its list would be empty. So there is a "found / not created" writer and a "not found / created" writer. Each picks its filter from _wizardData.Step2Choice. AnalyzeCustomers uses WasFoundInSystemOrSource, and ImportCustomers uses WasOrWillBeAdded. Each writer checks first with Any and returns early when nothing would be listed. The instrument summary is always written when results exist, because its counts are meaningful even at zero.

Wording depends on args.IsValidating. During validation, the file names gain "validate" and the text says "would be" or "would not be" instead of past tense. The instrument file name inserts "validate_" before "summary". The customer import file names switch between whole prefixes. Counts use the N0 format, and each customer is listed indented with its name and ID. The instrument summary adds the found/not-found counts only when analyzing. It adds created, not-created, data-conversion-error and already-in-system counts only when creating.

For edge cases, both null _wizardData and null results must return without doing anything. If Step2Choice is neither of the expected values, the file name stays empty and the path collapses to just the folder. The callers should therefore only call these writers for the matching steps, and I need to check that they do. The timestamp uses hh, a 12-hour hour, which matches what the existing writers do, so I'm leaving it consistent. The "already in system" count uses WasFoundInSystemOrSource without also requiring not-added. I'll keep that as the worker's semantics define it. The file needs new imports for the argument, enum and POCO namespaces in BrateNo.Common.

Elsewhere, the code that finishes a customer or instrument import run still has to call these writers with the args and results. That code is probably a dispatcher in another part of this partial class, and it needs a look. I also need to confirm that the results types expose Customers, Instruments, RecordCount, DuplicateLines, LinesWithExtraFields, LinesWithMissingFields, TruncatedFields, and the per-item flags HasNonExistentBookTypeId, MissingInstrumentCode and DataTypeValidationError.

Tests should check several things. No customer file is produced when every customer falls in the other category. Validation runs yield the "validate" file names and conditional wording. Listed counts match the number of indented lines. The instrument summary includes the analyze-only or create-only sections according to Step2Choice.